In the folder-creation code that sets a new folder's ContractId, breaks its permission inheritance, clears the existing role assignments and grants one user Administrator rights, the list item behind the folder is held in a variable named item0. The name says nothing about what the object is, so the permission sequence is harder to follow and review than it should be. Rename it so it reads as the folder's own item. Behaviour must not change: same field values, same order of calls, same number of round trips.

The block loads NewFolder and then takes its ListItemAllFields into item0. It loads the parent list and sets ContractId to contractID when that is non-empty and not "0", otherwise to an empty string. It queues Update, calls BreakRoleInheritance(false, true) and loads RoleAssignments. It deletes every assignment, then adds user1 with an Administrator role collection. Every one of those steps goes through item0, and next to names like NewFolder, list, user1 and roleCollection1 the bare numbered name hides that this is the folder's list item, the object whose permissions are being rewritten. Other files in the same namespace are getting the same kind of cleanup, with srmm12 becoming contentStream and librarySettingEntity1 becoming librarySettingEntity, so I am following that pattern.

I'll use folderItem because it ties the item to NewFolder without repeating the property name. I'm only renaming a local. I'm leaving the structure, the ExecuteQuery calls and the comments alone: the comment on Update being sent by the later ExecuteQuery and the comment on BreakRoleInheritance still read correctly. Restructuring the permission flow would be a separate change with its own risk.

Every use of the variable has to change together, including the one inside the user1 branch further down, which is easy to miss. The lambda parameter LiR is also opaque, but I'm leaving it for now. The compiler will catch any missed reference. No new test is needed, but any existing test of folder creation should still show the ContractId value and a single Administrator assignment afterwards.